The group-to-receiver screen works out which group is selected from the combo entry's position rather than from the group's real key. Once groups are renumbered, removed, or start anywhere other than 1, picking a group loads and saves the membership of the wrong group, and saving with nothing selected writes rows under group "0". Selecting and saving should always act on the group actually chosen, and with no selection nothing should be written.

Right now the combo is filled from GRUPOS using only the second column, the display text. Both the selection handler and the save path then compute the key as ComboGrupos.SelectedIndex + 1. That is only correct while GRUPOS, read in GRUPO order, holds groups numbered from 1 with no gaps. Any gap shifts every key after it, and a first group other than 1 shifts every key. When nothing is selected, SelectedIndex is -1 and the key becomes "0".

I'll keep a form-level List(Of String) of GRUPO values. While loading, I add sqlLeitor.GetString(0) to it next to each combo item, so the list's index matches the combo's. Both places then look the key up with grupos.ElementAtOrDefault(SelectedIndex), which gives Nothing for -1 instead of an invented key. I'm not switching to a data-bound combo with ValueMember because it would mean reworking the fill loop. The parallel list is the smallest change. I need to check two things: whether the loading routine can run more than once (in that case the list must be cleared when the combo is cleared), and whether the save path really writes nothing when grupo is Nothing, as the new comment says. A test should create groups with non-contiguous numbers, select the second entry, and assert that its own members load and save under its real number.